When the manufacturer returns its reply to an automatic quote pricing request (the order pack), it is not kept on the request. We need the returned XML and the time it arrived recorded with the request, so later pricing work and troubleshooting can rely on it.

The repository for OfdaautoQuotePricing rows already updates status through UpdateStatusAsync, which leaves nowhere to put the factory's returned XML. I am adding a method that writes ReturnedXml and ReturnedDate for a given id. I do not want to load the whole row just to set two columns, so I attach a key-only stub and mark only those two properties modified. That keeps the update narrow. The trap is that the pricing flow probably updates the status on the same context just before this, so the entity is already tracked. A second Attach with the same key would throw. I therefore check the Local cache for that AutoQuotePricingId first and reuse the tracked instance when it is there.

An id of 0 returns early, the same guard UpdateStatusAsync uses. ReturnedDate uses DateTime.Now, which I assume is local time, as elsewhere in this code. I still need to check that the LYNX handler calls this after the reply comes in, next to its new lookup of factory-substituted parts. Tests should cover both paths. When the entity is untracked, only the two columns change. When status was updated first on the same context, no exception is thrown, and both the status and the returned XML persist.